Binding a gateway card in the list can crash or corrupt selection. When a checkbox's checked state changes during binding, the selection handler can act on a missing item on a fresh card, or on the previously shown item on a reused card, flipping the wrong gateway's selection. Each checkbox change should affect only the gateway being shown. Separately, the "add" placeholder card should not show an action menu in the mode where other cards do.

In OnBindViewHolder I set checkSelected.Checked from item.selected before the checkbox Tag is pointed at the current item, and setting Checked can fire CheckSelected_CheckedChange. That handler casts the sender's Tag to NodeGateway and writes e.IsChecked into its selected field. On a holder's first bind the Tag is probably still null, so the write throws. On a recycled holder the Tag still refers to the item it showed before, so that gateway's selected flag gets overwritten with the new item's value. I fix this by assigning the Tag to the item being bound just before setting Checked. The handler then only writes the item's own value back to itself, which is harmless. I could instead unhook the handler around the Checked assignment or add a null check in the handler, but a null check hides the wrong-item write, and unhooking adds bookkeeping. Ordering the Tag first keeps the handler's assumption true. The later Tag assignment the old comment refers to still needs a look: it is redundant now, but harmless if it stays.

While here, in the work-mode branch just before the DELETE branch that hides the checkbox and shows the action menu, I make the menu Gone when the item's eCardViewState is ADD, since the add placeholder has nothing to act on. Tests should check three things. A first bind with selected true must not throw. Rebinding a recycled holder must leave the old item's selected flag unchanged. An ADD card in that mode must have no visible menu.